The HM800 actuator command executors build their close, open and cycle failure messages from resource strings that now live in the shared devices resource table. Those lookups should resolve to that shared table, so the project builds and users still see the localized actuator failure text with the actuator's name when an actuator command fails.

Inside ELBELIA.Devices.HM800.Commands.Executors, each exception transform for CloseActuator, OpenActuator and CycleActuator formats its message with the unqualified Properties.Resource. C# resolves that name by walking outward through the enclosing namespaces. The shared strings, such as ActuatorCloseFailureFormat ("Actuator close failure {0}"), are in ELBELIA.Devices.Properties.Resource. There is probably a closer Properties namespace under HM800 that wins the lookup and lacks these entries. I'll write Devices.Properties.Resource. From inside ELBELIA.Devices it resolves to the shared class. It is shorter than a global:: path, and I won't add a using alias that could confuse other lookups in the file. I need to look through the rest of HM800 for other unqualified Properties.Resource uses. The bucket executor's Pulse transform has the same problem and gets the same fix.

Nothing else changes. Each format still takes one placeholder, filled with _actuator.DisplayName, or BucketActuator.Name in the bucket executor. The inner exception is still wrapped, and _actuator is still read only when a failure happens. A test should make each actuator command fail and check two things: the HM800CommandFailedException message comes from the matching shared format with the actuator name filled in, and the original exception is kept as InnerException.